Attachment templates read their animation aliases as generic StringKeyStringValuePair objects from the raksha library. The aliases should be read into a game-specific key/value type so that the config model names its own pair type. Reading and storing the alias data must stay as it is.

Today AttachmentTemplate declares animationAliases as a StringKeyStringValuePair array and fills it, under field case 3, by asking _input.ReadObjects for typeof(StringKeyStringValuePair) and casting the result. The wanted pair is a config-level KeyValuePair that subclasses StringKeyStringValuePair and adds nothing. So I change both the field type and the typeof argument, because ReadObjects probably builds elements of whatever type it is given. If I changed only the declaration, the cast from a base-type array would probably fail at runtime. Subclassing rather than a fresh class keeps the key and value members identical. Data already serialized for this field should still load, but that depends on how the reader resolves types, so it still needs a look.

Other code that reads animationAliases should keep compiling, since elements are still StringKeyStringValuePair through the base class. Anything that assigns a StringKeyStringValuePair array into the field will break and needs a look. KeyValuePair is a common name that may clash with System.Collections.Generic.KeyValuePair<,>. Any file that uses both needs checking. A test should read a template whose case 3 holds several aliases. It should confirm that the array elements are KeyValuePair instances with the expected keys and values. It should also cover an empty alias list.